When a virus should be added to the global quarantine list, nothing gets recorded, even though the player's PC has the quarantine file (directory "quarantine", name "global"). The virus name should be appended to that file so the global quarantine list stays accurate.

Add_Virus_To_Global_Quarantine saves GD.idxUser_File_Archive. It then calls GD.Search.db_User_File_Archive with "globalquarantine" and "users". If the search succeeds, it appends a space and the virus name to strFile_Data, and it always restores the cursor afterwards. The record lives in directory "quarantine" under the name "global". The lookup key is probably directory followed by name, so "globalquarantine" has the parts reversed and never matches. The search returns False, and nothing is ever appended.

I'll change only the key to "quarantineglobal" and leave the append and cursor restore as they are. Renaming the record would also work, but it would disturb whatever else already refers to "quarantine"/"global". I still need to check how db_User_File_Archive builds its key, and whether other callers hard-code the reversed string. A test should create the record, quarantine a virus, and check that strFile_Data ends with " " plus the name. With the record absent, it should check that nothing changes and the cursor is unchanged.